Some string helpers give wrong results or throw. A one-character string passed to ToTitleCase throws instead of coming back upper-cased. Snake-case input ending in an underscore, such as "ab_", also throws. PascalToSnakeCase turns "PascalCase" into a run-together title-case word instead of "pascal_case". Combine leaves a trailing separator, so ", " with "a" and "b" gives "a, b, " instead of "a, b". All four should return the expected text.

ToTitleCase takes `self.Substring(1)` and lowercases it. The first step of the loop then reads `lowercaseArray[0]`. For a one-character input that substring is empty, so the read goes out of range. I return `self.ToUpper()` early for that case. The underscore branch does `substring.Substring(++i, 1)` without a bounds check, so an underscore in the last position overruns. I guard it with `i + 1 < substring.Length` so a trailing underscore falls through to the ordinary branch. The test expects "ab_" to become "Ab", so I still need to check how SnakeToPascalCase handles the leftover underscore.

PascalToSnakeCase currently calls ToTitleCase. That lowercases everything after the first letter, so the word boundaries are lost before the split on '_', and the loop starting at index 1 keeps the capital first letter. The result is probably "Pascalcase". Reusing ToTitleCase can't work. Instead I insert '_' before each capital with a `(?<!^)(?=[A-Z])` regex and lowercase every part from index 0.

Combine appends the separator after each text. I prepend it instead, but only when the builder already holds something. One quirk is that an empty leading text means the next one gets no separator. Tests should pin "a" to "A", "ab_" to "Ab", "PascalCase" to "pascal_case", and Combine(", ", "a", "b") to "a, b".